The sushi game's replay mode does nothing when the launcher asks it to play back a recorded game. Its per-frame replay step is empty, so no dishes appear on the belts, no taps are replayed and no final score is shown. It should play back a recorded game faithfully: each round's dishes on the belts they rode, the player's taps in order, and the recorded score at the end.

Today GameEngineReplay calls ReplayActions every frame, but that method has an empty body. The engine keeps questionStartedList, questionReadyList, questionStartTimeList and the inputDetailNum/inputActionDetailNum counters, yet nothing moves them forward. The recorded times sit on the scaled game clock, so I compare them against GameGM.instance.GetScaledGameTime() and not raw time. On each frame I plan to do three things. First, put the current round's dishes on their recorded belts, and take off any dish that rode off untapped. Second, fire the next recorded tap once its round is ready and its time has come. Third, start the next round at its recorded start, but only after the previous round is ready. When every round has been played and is ready, the replay finishes. To do this the engine needs references to the sushi, belt and result presenters, a counter of dishes already placed, and probably the belt speed.

The ordering is the delicate part. A tap must never run ahead of its round's setup, and the next round must not start while an earlier round still has pending taps. I also have to map each input to its question by stage and question index, because inputs only carry those indices. I'll add a test that records a game with both right and wrong taps across rounds. At each question it should check that the dishes on the belts, with their indices, belts and types, match the details whose start_time is at or before the question start. It should also check the tap count so far. At the end it checks that all taps were replayed, that the score string equals record.marks, and that no engine exceptions were raised.